After an expression runs, the output images get new pixels, but their views never refresh and they are not marked as modified. Each output document should announce its data change and be flagged modified after a full run, so displays and save prompts stay correct.

ExecuteCore fills inputImages and outputImages through AreImagePresent. At the end of the main path it clears both lists. PostExecuteOverride runs later and walks outputImages, calling RaiseDataChanged and setting IsModified=true on each image. Because the list is already empty by then, nothing gets announced. The per-image notification logic is fine. The problem is only that the outputs are released too early.

I could move the notification into ExecuteCore, but the class is built around doing it in PostExecuteOverride. So I keep that order: at the end of ExecuteCore I clear only inputImages, and PostExecuteOverride clears outputImages once it has announced them. That way stale images are not announced again on the next run. Other early-exit paths in ExecuteCore may still clear both lists, so I want to check them. The field comment needs updating too. A test should run a full execution, then check that every output raises DataChanged, has IsModified set, and that outputImages ends up empty.